Shared config code in ClientServerCommon still compares asset types and proficiency damage types against several older, scattered enums (a GUILD_FACADE asset-type value and ItemCompense.DamageType). The rest of the codebase is moving to a single set of canonical type definitions. This file should follow, so that item lookup for guild facades and proficiency limit lookup stay consistent with callers.

Right now the item lookup maps a guild facade ID to its BaseID through facadeConfig.GetFacadeByID, but only when type equals the cast of AssetType.GUILD_FACADE. The proficiency GetLimit switch picks piercing, bludgeoning or slashing by casting ItemCompense.DamageType members. Other files are already moving to the IDSeg._AssetType values (Facade, GoodItem, Weapon), so these two spots should compare against IDSeg._AssetType.Facade and the _EquipmentProficientType constants. Callers will pass those values, and a mismatch would silently fail. For GetLimit that means returning 0, which looks the same as a configured limit of 0. For the item lookup it means skipping the BaseID mapping.

I'm probably fine using the new members without casts in a case label and in the comparison. That only works if they are const ints, as the switch requires, and I still need to check that. I also need to confirm that IDSeg._AssetType.Facade is the right counterpart to GUILD_FACADE and not a different facade category. A test should pin the BaseID mapping for a facade ID and check that each of the three proficient types returns its own field, with any other value returning 0. I'll also update the doc comment to name the new type.